The printer tool's User NV Memory page does not work. Store, read, used-capacity, remaining-capacity, key-code-list and delete-all have no real commands behind them: the printer command strings for these operations are empty. The button handlers fall back to unrelated or placeholder sequences, so the printer gets nothing useful. Each of the six operations should send the correct GS ( C command to the printer. The stored record's length field should also be right when the key or data contains Big5 multibyte characters. This matters because users rely on this page to manage data kept in the printer's non-volatile memory.

Right now `PrnStoreDataOfNvUserMemory`, `PrnGetDataOfUserNvMemory`, `PrnGetUsedCapacityOfNvUserMemory`, `PrnGetRemainingCapacityOfUserNvMemory`, `PrnGetKeyCodeListOfUserNvMemory` and `PrnDeleteAllDataOfNvUserMemory` are `const string` set to "". The form handlers do not use them. They use `UserNVM_Store`, `UserNVM_Get` and `UserNVM_Garbage`, and every info button and the delete-all button send the same `UserNVM_Garbage`. Only `PrnDeleteDataOfNvUserMemory` next to them is filled in, as a GS ( C sequence: 0x1D 0x28 0x43, then pL, pH, then m, fn and parameters. I follow that layout.

For each command, pL/pH counts the bytes after pH. The three capacity and key-list queries carry m=0, fn, 0, so pL is 3 and fn is 3, 4 and 5. Read carries m, fn=2, 0 and a key the caller appends, so pL is 5. That probably assumes a two-byte key, and I should check whether `cboUserNvmKey` always gives two characters. Delete-all carries m, fn=6, 0 and "CLR", so pL is 6. Store is different, because its length depends on the data. I give it fn=1 and zero placeholders in pL/pH, and the caller fills them in. I use `static readonly` like the neighbouring fields. Concatenating cast chars is not a constant expression, so `const` will not compile.

The store handler has to change too. It now writes `txtUserNvmOut.Text.Length + 5` into bytes 3 and 4. That counts characters, not encoded bytes, so it is wrong as soon as Big5 turns a character into two bytes. It also assumes a fixed key size. I will take the length from the encoded buffer instead: total length minus the five header bytes (GS, '(', 'C', pL, pH). Every header byte is below 0x80, so Big5 encoding keeps them one byte each, including the zero bytes. The other handlers just switch to the new names.

A test should check the exact bytes each field produces. It should also check that store with ASCII data and with Big5 multibyte data gives pL/pH equal to the buffer length minus 5, low byte first.